The entity has no place to record a person's professional situation number, so that identifier cannot be captured or shown. It should be stored alongside the other personal details, encrypted at rest like passport number and notes, and readable in plain text by the application.

The entity already holds several sensitive text fields. Each one pairs a persisted string with a [NotMapped] companion ending in "Decrypt" that runs CryptorEngine.Decrypt on read and CryptorEngine.Encrypt on write; Notes with NotesDecrypt and the passport number with PassportNumberDecrypt follow this pattern. The professional situation number is also personal data, so I follow the same pattern rather than keeping it in plain text or encrypting it somewhere in a service. I add a mapped string, NumberProfessionalSituation, which holds the ciphertext, and a [NotMapped] NumberProfessionalSituationDecrypt that converts on access. It sits next to Number, in alphabetical order.

The new column probably needs a migration and, if it is used, a DTO or view model field. Existing rows will hold null, so it is worth checking how CryptorEngine.Decrypt handles null or empty input. A test should set the Decrypt property, confirm that the stored value differs from the plain text, and confirm that it reads back unchanged. It should also cover null.